The service-status check in ServiceControl starts sc.exe and reads its output with its own hand-written process handling. VpnConnection already has its own routine that runs a program to its end and captures its output. Two copies of the same logic can drift apart. The status check should use that one existing path and keep its current result.

Right now ServiceControl builds its own ProcessStartInfo for "sc.exe query serviceName", with stdout redirected, no shell and no window. It reads stdout to the end, waits for exit, and reports running when the exit code is 0 and the output contains "RUNNING". VpnConnection already has a private RunAsync that starts a process from StartInfo(program, arguments), reads stdout, and returns the exit code and output as a tuple. My plan is to make that helper internal, add a short doc comment, and call it from here. I'd rather do that than pull out a new shared utility class, because the helper already does the job and the change stays small.

I still need to check that StartInfo sets the same redirect, no-shell and no-window options. I also need to confirm RunAsync doesn't throw on a nonzero exit. Otherwise a stopped or missing service could start throwing where today it just returns false. The existing catch for Win32Exception, which covers sc.exe failing to start, should still apply, because the exception surfaces from the awaited call. A test should pin down three cases: running means true, stopped means false, and a nonzero exit means false.